The try/finally that records the batch actions and then takes the object tree (and, for the TD module, the share tree) out of unbound-load and node-caching mode is badly indented. Its body sits at the same level as the try keyword, and there is trailing whitespace and a stray blank line. The block is hard to read and looks like the cleanup is outside the try. Please tidy its layout without changing behavior.

The code already does the right thing. It opens a transaction on _design.ActionManager, calls AddRecordActions(ExecutionItems) inside it, and in the finally block calls TriggerNodeCache and TriggerTreeListUnboundLoad with false on _design.ObjectTree. When module equals CommPackage.Apps.TD.ToString(), it does the same for _design.Project.ShareTree. The problem is only layout. The using statement and the finally contents are not indented under their try and finally keywords. There is also an empty line with trailing spaces before the try's closing brace, and trailing spaces after the brace of the if. At a glance a reader could think the tree cleanup runs outside the protective block, which is exactly what the comment says must not happen.

I will re-indent the bodies of try and finally one level deeper, drop the stray blank line, and strip the trailing whitespace. I will keep the order of calls, the comment text and the module check exactly as they are. No logic moves, so nothing else needs to change and no new test is needed beyond confirming that the build still succeeds.